The Button and text helpers are called with a different name for the same optional argument on each screen: capSize, font, hint, Extra, wide, fill, bodyType. This makes calls hard to read and easy to get wrong. Each option should have one consistent name everywhere, and the on-button key hint should keep appearing, such as ENTER on the new-player save button.

On the new-player and rename screen, the save button passes its keyboard hint as the named argument Extra: "ENTER". Other screens pass the same hint as hint: "ESC" or hint: "ENTER", and the size as capSize or font. The helpers are being settled on size for text size and cap for the key hint. Flags like wide, fill and bodyType are dropped from calls. So this call has to say cap: "ENTER" or it will not compile against the new signature. I only rename the argument. The label switch between SAVE NAME and SAVE PLAYER, the rectangle and the SaveNewPlayer handler stay as they are.

The risky part is the positional arguments false, true, true, 18 that come before it. They still need to line up with the same parameters in the reworked Button signature, so I need to check that order. Otherwise a bool could quietly bind to something else. Any other Extra: call sites probably need the same rename. A check should confirm that the project builds and that this button still shows ENTER as its key hint at size 18.